The test comments across the suite still number each test as a "Job", for example "Job 13", "Job 14: …" and a bare "Job 18.". A reader of the tests has nothing to look those numbers up in, so they are noise, and two bare "Job N." lines say nothing at all. The comments should describe what each test checks in plain words, with no job numbers. Comments that were only a number should go. The tests themselves must not change. This keeps the suite readable on its own.

In the library tests, each test method has a comment that starts with a job label and then says what the test covers. BitmapExEditsAndSavesAPicture has "Job 13: a picture loaded, turned, zoomed, painted on and saved", and ScreenCaptureReadsTheScreen has "Job 13's screen capture". The alpha packing, flood fill, slide show and icon tests carry Jobs 14 to 17 in the same way. DeviceInfoGivesTheOSAndThePrimaryScreen has only "Job 18.". These numbers point to a list that nothing in the code refers to, so a reader learns nothing from them.

My fix is to drop the label and keep the description, capitalising its first word. The one possessive case needs rewording. "Job 13's screen capture: a window of a known colour…" becomes "A window of a known colour is put on the X screen and read back", which still says what the test does. "Job 18." has no description, so I delete that line. I don't want to write a new summary there, because the method name DeviceInfoGivesTheOSAndThePrimaryScreen already says what the test checks.

The same cleanup applies to the program, capture and settings tests. Those cover Jobs 1 to 12, and Job 2 is also a bare label before CaptionButtonShowsTheVersion. Doing them all at once leaves no stray numbering anywhere in the suite. Only comments change, so no attributes, method names or assertions move. No test needs to pin anything down; the suite should simply pass as before. Afterwards I'll search for any "Job" text left in the tests.